The MatchConfig-based engine tests rely on MatchConfig, which cannot compile yet because it needs PlayerConfig and, through that, App. Today that holds them out only through the test project's setup. The file itself should say, in a way the compiler enforces, that it stays out until MatchConfig builds.

Right now MatchCoreConfigTests depends on MatchConfig, and so on PlayerConfig and App. Its header comment says it is kept out of the test build by Game.Tests.csproj. That arrangement is fragile. If the project file ever globs test sources in, or someone edits the exclusion, the file gets compiled and breaks the build. The header alone does not stop that. I'd rather the source file guard itself. So I wrap the whole file in #if MATCH_CONFIG_BUILDS with a closing #endif. Since nothing should define that symbol, the compiler skips the file no matter how the project includes it.

The comment above the #if tells the next person to delete both directives once MatchConfig.cs compiles. I trim the old header to just describe the tests. I also update the companion comment in MatchCoreTests so it says the config tests are kept out until that file compiles. The only thing to check is that the test build still succeeds with the file excluded. Nothing in these tests changes.